In the prize setup form, every prize row control is held in a local variable called `list`, even though it is a single `ucPrizeContent` and not a collection. In `IsTextEmpty`, the loop variable over child controls is also called `list`. This makes the code misleading to read: someone skimming the loading, add, remove and reset routines can easily think a collection is being built. The local names should say what each thing actually is, a single prize row or a generic control. Behaviour should stay exactly the same.

Several methods in this form build or remove prize rows for `flpPrizeContainer`. Each one stores the single `ucPrizeContent` it creates or fetches in a local named `list`. This happens in the two loops that populate the container (one from the lines of a file array, one from `GlobalVariables.MinimumPrizeCount`). It happens again in the method that appends one more row when `prizeCount < maxCount`, in the one that removes the last row when `prizeCount > minCount`, and in the reset loop that rebuilds `minCount` empty rows. `IsTextEmpty` walks `ControlName.Controls` with a `foreach` variable also called `list`, then casts it to `ucPrizeContent` as `item`. Nothing here is a list, so the name works against the reader.

The fix is purely a rename. For the locals that always hold a `ucPrizeContent`, I'll use `prize`. It matches the `PrizeText` property and the "Position's Prize" label it sets, and it sits naturally beside existing names like `prizeCount` and `arrayOfPrizes`. For the `foreach` in `IsTextEmpty`, the variable is typed `Control` and may not be a prize row at all until the `is ucPrizeContent` check passes. Calling it `prize` would claim more than it knows, so `ctrl` fits better there. The cast result keeps its existing name `item`.

I considered going further. The three near-identical creation loops could be folded into one helper that makes a row for a given position and text. That would change structure and invite review of behaviour, though, and the complaint is only about naming. I'll keep this change to identifiers so it is trivially verifiable. A helper can come later on its own.

There are edge cases to check in a rename like this. The new name must not collide with anything already in scope in each method. I'll confirm there is no field, parameter or other local called `prize` or `ctrl` in those methods. If a field named `prize` existed, the local would silently shadow it, which I want to avoid. Each `list` is declared inside its own loop body or `if` block, so the renames don't interact with each other. Every use of the old name inside those blocks has to change together: the assignments to `LableText` and `PrizeText` (including the try/catch around `arrayOfPrizes[prizeCount]`), the `Controls.Add`, and the `Controls.Remove`. Otherwise it won't compile. Those are all the uses that appear, and I'll let the compiler confirm none were missed.

Nothing outside these method bodies needs to change. The names are local, and `ucPrizeContent`'s public surface is untouched; the misspelled `LableText` property stays as it is, since renaming it would reach into the user control. `GetToBottom`, the `AutoScrollPosition` adjustment, and the focus call in `IsTextEmpty` all remain as they are.

No new test is really warranted for a local rename, but existing behaviour is worth re-confirming by hand. Loading from a prize file should still yield one row per line, labelled with `Functions.ReturnPosition`. Loading without data should still give the minimum number of blank rows. Adding past the file's length should still fall back to empty text. Removing should stop at the minimum. `IsTextEmpty` should still focus the first blank prize.